Creating child tasks in the scheduler's Project sync puts them in the wrong place. A new task whose parent is not the last row in the plan lands at the bottom of the plan and gets nested under whatever task happens to sit above it, not under the parent. Existing tasks are also looked up by UID in a way that can return the wrong task or none. Separately, if a calendar change fails on a task with progress, the task keeps its reset percent complete and cleared actual start. Children must nest under their real parent, lookups must return the right task, and progress must survive a failed calendar change.

Right now new tasks are added with `tasks.Add(taskName, Type.Missing)`, which appends them to the end of the project. Only after that does the code work out `parentUid`, from `ParentUid` or through `CreatedUidMap` for a placeholder, and call `OutlineIndent` until the new task sits one level below the parent. Indenting a row at the end of the list makes it a child of the row directly above it, not of any task I choose. So nesting is only right when the parent's subtree happens to be at the end of the project. In every other case the new task ends up under an unrelated summary.

The lookups are a second problem. Both the parent lookup and the existing-task lookup near the top index `tasks[...]` with a UID. That indexer takes a row ID, so whenever a task's ID and UniqueID differ, which is common once rows have been inserted or deleted, it silently returns the wrong task or throws. The throw then becomes a not-found result. I'll switch both to `tasks.UniqueID[...]`.

For placement, I'll resolve the parent before creating the task and pass a row as the `Before` argument of `Add`. That row is the first one after the parent whose `OutlineLevel` is at or above the parent's level, so the first row past its last descendant. If no such row exists, the subtree runs to the end and I keep `Type.Missing`. I'll put this scan in a small helper that walks `tasks[i]` by row from `parent.ID + 1` to `tasks.Count` and releases each COM object in a `finally`. Here row indexing is what I want. I also considered appending and then calling a move, but inserting at the right row is simpler and matches how Project builds hierarchy.

An inserted row can take on an outline level deeper than wanted from the row above it. So after insertion I also need an outdent loop, not just indent, with the same cap of 8 attempts, to land exactly at parent level + 1. The nesting block then keys off `parent != null` instead of `parentUid > 0`. If the parent lookup throws or returns null, `parent` stays null, the task is appended at the end, and no nesting is attempted, which matches the current behaviour for an unmapped placeholder. A placeholder parent created earlier in the same run resolves through `CreatedUidMap`, so ordering of items still matters the way it does now. The parent reference is held earlier, so I should check that it is still released wherever it is released today.

The calendar path has a separate but related flaw. For tasks with progress, the code zeroes `PercentComplete` and sets `ActualStart` to "NA" before assigning `target.Calendar`. If that assignment throws, the restore of duration, actual start and percent is skipped, and the task is left looking unstarted. Wrapping the assignment in try/finally makes the restore run either way, while `modified` is only set on success.

Tests should cover several cases. A child created under a parent that is not the last row should land inside that parent's subtree at the correct level. A grandchild created through a placeholder chain should land correctly too. A child of a parent whose subtree ends the project should still be nested. An existing-task lookup where ID and UID differ should return the right task. When a calendar assignment fails on a task with progress, its percent complete and actual start should be unchanged.